The tests that drive a match to its result screen each check the placed menu in their own way. One test class defines its own check, another has a looser copy that only looks at the menu being enabled and the cash text, and a third class reuses a check it does not own. These copies can drift apart, so one suite may pass while the result text is not actually visible. I want every test to use one shared result-screen check that also confirms the cash text is showing, so all suites assert the same thing.

Right now this test class has an internal static Placed(cash) that returns true when PlacedMenu.Instance is active and enabled, Harness.Showing(PlacedMenu.Instance.cash) holds, and the cash text equals the expected string. The single-player and challenge tests have their own private Placed, which leaves out the Showing check and only compares the enabled state and the text. The forfeit and error tests call a bare Placed they do not define. They probably get it from this class, since it is internal, but I still need to look at how that resolves. So there are two slightly different definitions of the same idea. The looser one can accept a result screen where the cash label has the right text but is not visible.

The Showing helper already lives in Harness, and Harness already holds shared screen probes such as Message. So the natural home for this check is a public static Placed in Harness, keeping the stricter body from this class. I could leave the helper here and make the other classes reference it by this class's name. That would tie unrelated test classes to this one for no real reason, and it would leave the private looser copy in place unless I also deleted it. Moving it to Harness puts every suite on equal footing.

After the move, I delete the internal helper here and rewrite this class's three uses as Harness.Placed. Those are the cash-won check, the "Practice Won!" check, and the refunded-fee check with its embedded newline. I also delete the private copy in the single-player class and switch its four calls. The forfeit and error class gets its four calls qualified. The expected strings stay exactly as they are, newlines included, because the comparison is still exact equality on cash.text.

The main risk is the single-player suite. Its checks now also require Showing on the cash label, which they never required before. I expect those screens ("Score posted…", "Practice Won!", the refund message) to show the label. If any of them hides it, that test would start failing, and the failure would point at a real difference. Running all three suites after the change should confirm that each result screen both shows and matches its cash text.